Tests shift the time server's clock in more than one place, and each place does it its own way. One silently ignores a validation that never completes. Moving the clock in tests should behave the same everywhere, and it should fail loudly when the game does not revalidate its time.

Right now the daily-chest test file has a private SetClock helper. It sets game.Server.ClockShift, calls TimeModule.Validate, and runs Boot.RunUntil until TimeModule.IsValid with a 20f limit, but it throws away the result. If validation stalls, the chest assertions that follow run against a stale clock, and the failure points somewhere misleading. Another test file inlines the same three steps in its time-advance loop, and that version does assert on RunUntil with a 10 limit. Two copies with different strictness invite drift.

I'll move the helper onto the shared game fixture as a public SetClock(long shift) that asserts RunUntil succeeds within 10f. It needs a using for TorroLor.Chronometer, probably for TimeModule. The chest test will call game.SetClock, and the time-advance loop will call game.SetClock(game.Server.ClockShift + target - TimeModule.ActualTime). This drops the limit for the chest test from 20 to 10. A test should pin that ChestIsTaken resets after the shift and that the clock restores cleanly afterward.